The game only runs the desktop keyboard path in the example host and tests. On Android, the on-screen buttons must walk the player until released or pressed again, and jump. Space must not jump. I want the host and tests able to run as either platform, so the Android controls can be checked without a device.

The GameTest base class resets static state before each test: time scale, movement enabled, and cleared PlayerPrefs. The platform is not part of that reset. The example host now takes an optional second argument naming a RuntimePlatform and sets Application.platform before the first scene loads. It does this early because PlayerController.Start reads the platform once. A test that switches to Android would then leave the static platform set to Android for every later test, and keyboard tests would quietly break depending on run order. So the reset also has to put Application.platform back to LinuxPlayer, the host's default, and the class summary should list the desktop platform as part of the starting state.

Tests that want Android set the platform before calling Load, so Start sees it. The new player test should pin down these points:
- OnRightPress walks at velocity 5 until OnRightRelease.
- A second OnLeftPress stops the walk.
- Space does nothing.
- OnJump gives an upward velocity of about 10.